The setup download flow has cruft that makes it harder to read. It carries unused using directives, a redundant nested block around the zip download, and a confusingly named dialog variable. The same kind of dead code appears in neighbouring files. The goal is tidier code that behaves exactly as it does now.

In the install routine, `zipData` is declared as null. It is then assigned inside a bare brace block that only reports progress at 15 and awaits `DownloadZipAsync`. Later the routine shows a `TermsForm` named `step2Form`, calls `Close()`, and afterwards sets both locals to null. Those trailing nulls do nothing, since the locals go out of scope right away. The nested block adds no scoping value either. I'll declare `zipData` directly from the awaited call and drop the block and the nulling. I'll also rename the form to `completionForm`, because "step2" says nothing about its role. The `System.ComponentModel` and `System.Text` usings look unused here and can go, though I'll let the build confirm that.

The sibling files get the same treatment. That means dropping unused usings, an unused `localPath`, a dead initial value for `text` in `TermsTextBox` where both branches probably assign it, and a redundant cast in `AppSettings`. Behaviour must not change. A test should check that the progress messages and percentages, the empty-zip check, and the terms dialog still happen in the same order.